Code that checks a folder's kind still uses the old FolderType names (Vm, Host, ClusterComputeResource, StoragePodFolder). Those no longer match the folder types the inventory API exposes, which should read VM, HostAndCluster and Datastore. Every folder check should use these names and still pick the right folders.

Here, when building the object specs for a DRS/DAS query, the loop over rootList checks whether an item is a FolderInterop whose Type is FolderType.ClusterComputeResource. If one is, it replaces oSpecs with a single spec from CreateRootDrsDasObjectSpec and stops. Otherwise a datacenter, or a folder of any other type, gets its own spec at index i through CreateObjectSpec. The folder this check means is the one that holds hosts and clusters. Under the renamed FolderType that kind is HostAndCluster, so both the match and its negation in the else-if have to use it, or the two branches stop being complements.

The same rename reaches other services. Folder removal compares against VM, the move logic treats VM and HostAndCluster folders as movable and maps them to the "vm" and "host" child folders, and the datastore cluster location check expects Datastore. Any remaining uses of the old names probably still need a look. A test should pin down that a host-and-cluster folder in the root list yields only the root DRS/DAS spec, while a datacenter or a VM folder gets a per-object spec.